The purchase report screen lets the user pick a start and end date, and every report prints that period in its header. The data ignores it, though. All four reports (the invoice list, the unpaid invoice list, the per-supplier totals and the per-item purchase history) include every invoice ever recorded, so a report headed with one week can show last year's purchases and totals. Each report should contain only invoices whose invoice date falls within the chosen period, both end dates included. Then the printed header matches the figures, and period totals can be trusted.

Right now each report handler builds inline SQL over tb_beli joined to tb_supplier, and the item report also joins barang and tb_beli_detail. The WHERE clauses hold only the join conditions plus whatever the handler appends. That is the `ve` fragment for the supplier filter, `jumlah_sisa > 0` for the outstanding list, and `@kode_barang` for the item history. The date pickers awalDt and akhirDt feed only the "tanggal" report parameter. A comment even says that in the first method the pickers feed only this caption. The header therefore promises a period the query never applies, and that mismatch is the whole bug.

The fix is to limit each query to tb_beli.tgl_faktur BETWEEN @awal AND @akhir and to bind both values from awalDt.Value.Date and akhirDt.Value.Date. This follows the pattern the handlers already use for @kode_supplier: the parameter is always bound, even when the clause that uses it may be missing. Other options exist. I could filter the DataTable after Fill, or build a conditional fragment the way `ve` is built. Filtering after Fill still pulls every invoice, and it cannot fix the supplier summary, because that query aggregates with SUM in SQL before the rows come back. The period always applies, so a conditional fragment gains nothing. Binding parameters also keeps the dates out of string formatting and away from locale issues.

The date condition goes right after the join conditions, in parentheses, and before `ve`. I expect `ve` begins with its own AND, so placing the new condition earlier keeps it valid whether or not a supplier is chosen. That still needs a look where `ve` is built. The summary query's WHERE ends with a line break and more SQL is presumably appended after it. Adding the condition inside that line leaves the rest alone. The item history query ends at `@kode_barang`, so the condition simply goes at the end.

Edge cases come next. BETWEEN is inclusive on both ends, and passing .Date for both means the end day counts only if tgl_faktur holds no time part. It is probably a DATE column, but I should check. If it is DATETIME with times, invoices later on the last day would drop out, and the upper bound would need to become the next day, exclusive. If the user sets the start after the end, the reports come back empty, which seems acceptable. The caption already formats the same two values as dd-MM-yyyy, so the header and the filter now describe the same period. The stale comment beside it should be changed to say the caption is the period the query is limited to.

Nothing outside this screen should need to change, since these reports run on inline SQL and call no data class. The test file's summary line, which says job 9 calls no data class, should be updated to cover it.

The test should insert two invoices for a fresh supplier and item, one dated today and one a year back. It sets the pickers to the last seven days, fills the supplier and item boxes, and then calls each of the four button handlers: tampilLaporanBtn_Click, sfButton2_Click, sfButton3_Click and sfButton4_Click. It reads the single DataTable bound to reportViewer1 each time. The two invoice lists must contain only the recent invoice number, the supplier summary must total 1000 and not 2000, and the item history must have exactly one row. That pins all four queries to the picked period.